The home page only offers USB, Bluetooth and SD buttons, and each one opens a meter file list. Users also need a way from the home page to reach the realtime window, where they can connect, transfer, and watch the live meter, harmonics and wave. Opening it again should bring back the same window rather than a fresh copy.

Right now the home page's constructor adds three buttons through AddButton. Each calls ShowRemote with a mode string, and ShowRemote builds a new RemoteListDock and shows it as a document in Program.MainForm.dockPanel1. That is fine for lists, but the realtime window needs different handling. MainForm keeps a RemoteDock field, and Comm reports link status into that instance, so the window must be the same object each time rather than a new one per click. I will add a fourth button labelled with the existing Resources.RemoteDock_RemoteDock_실시간 string and the ico_transfer_data icon. It will call a static ShowRealtime, which creates the RemoteDock only when MainForm.RemoteDock is null or disposed, sets HideOnClose to true, and then shows it as a document.

Because of HideOnClose, closing the tab only hides the window, and its refresh loop should idle while it is hidden. I need to check that RemoteDock really does that. The disposed check covers the case where the window was torn down some other way. A test should connect over USB or Bluetooth from the realtime window and import from it. Teardown has to hide HideOnClose docks instead of closing them.